The NICS status logic in the firearms model compares FirstResponse and SecondResponse against bare numbers such as 0, 1 and 4. This makes the rules hard to read and easy to break. They should be expressed in terms of the NicsResponse values they mean, with unchanged behaviour.

Today the display property picks FirstResponse whenever SecondResponse equals 0. UpdateStatusEnabled requires a DateSubmitted plus a FirstResponse that is neither 0 nor 1. RecertificationEnabled adds a SecondResponse of exactly 1 or 4. A reader has to know that 0 is None, 1 is Proceed and 4 is the "no response / delayed" member, and nothing ties those literals to NicsResponse. I'll cast the enum members to int, (int)NicsResponse.None, Proceed and NoReponseDelayed. That keeps the int-typed response fields and the comparisons exactly as they are, rather than retyping the properties to the enum, which would ripple into storage and EnumParse callers. The member name NoReponseDelayed is spelled oddly, but I'll use it as it stands.

The same literals appear in the Status computation in the sibling model, which maps 4 to "No Response" or "Delay". That needs the same treatment so both stay consistent. I should also confirm that those enum members really carry the values 0, 1 and 4. Tests should pin each boundary: SecondResponse 0 against non-zero, FirstResponse 0, 1 and another value with DateSubmitted set or null, and SecondResponse 1, 4 and others for recertification.